In the Skat game code, several places cast values to types they already have. The interaction panel getter casts to the interface it returns, the setup code casts the panel to its own class, and the MCTS bid evaluation casts child nodes. These casts make the code noisier and hide type mistakes. They should go, with no change in behaviour.

The getter lazily creates `iaPanel` as a `SkatInteractionPanel` and then returns `iaPanel as IHumanInteraction`. Later, the setup code assigns `ContractsPanel` and `BiddingPanel` through `(iaPanel as SkatInteractionPanel)`. Both casts suggest the field's declared type is already `SkatInteractionPanel`, which probably implements `IHumanInteraction`, so both casts are redundant. I'll confirm the field declaration before dropping them. An `as` cast that can never fail only hides intent. If the type ever changed, it would turn a compile error into a silent null. Using the field directly lets the compiler check the assignment and the return.

In the MCTS code, `root.Children[...]` is cast `as MCTSNode`. I'll check that the indexer already returns `MCTSNode` before dropping that cast too. Nothing changes at runtime, so the build is the real check. A simple test could assert that `InteractionPanel` returns the same instance on repeated access and that both sub-panels are set after setup.